The retry helper in the Polcard ECR payment plugin has two misspelled identifiers: the wait constant is spelled "MILISECOND" and the local holding the socket timeout text is called "massage". Please correct both spellings so the code reads properly and is easier to search and maintain. Nothing about how retries, waits or the progress-bar message behave should change.

ExecuteWithRetry loops until counter reaches MAX_COUNTER. When a SocketException carries SocketError.TimedOut, it stores the exception text in a local named massage, which starts as an empty string. That text is appended to Language.TerminalBusy in the progress-bar message, if a view manager is present. Each pass then sleeps for MILISECOND_AWAIT times counter, which the comment describes as 500, 1000 and 1500 ms. Both names are simple typos. "massage" is the worse one because it reads like a different word, and "MILISECOND" will trip anyone searching for "millisecond". I'm renaming them to message and MILLISECOND_AWAIT. The constant stays 500 and the multiplication by counter stays as it is.

The constant is a private const and message is a local, so the rename stays inside this file. I still want to search the project for any other use of MILISECOND_AWAIT or similar spellings, in case the same typo was copied elsewhere. I'm leaving the existing comments, the log text and the retry logic untouched, because the goal is a pure rename. A test doesn't really apply. A successful build, plus the existing retry behaviour (the growing waits and the timeout text in the progress message) staying the same, is enough to confirm it.